The parameterless GenerateRandomSalt returns salts of only 4 to 7 bytes, which is shorter than we want for the values we hash. It should return 16 to 31 bytes instead. The random generator it creates is also never disposed, so each call leaves an undisposed object behind.

Today the sized GenerateRandomSalt creates an RNGCryptoServiceProvider, fills a buffer of saltSize non-zero bytes and returns it without disposing the provider. The parameterless overload picks a length with Random.Next(4, 8). The upper bound is exclusive, so salts are 4 to 7 bytes. I'll change the call to Next(16, 32), giving 16 to 31 bytes, and update the summary comment to match. Keeping a random length follows the existing pattern and is less disruptive than switching to a fixed size. I'll wrap the provider in a using block so it is disposed even if GetNonZeroBytes throws, since the stream crypting code is also being made to close its streams on failure.

Callers that store or parse salts may assume a short length. That still needs a look, and so do existing stored salts, which must keep working when read back. A test should check that the parameterless overload returns between 16 and 31 bytes. It should also check that the sized overload returns exactly saltSize bytes with no zero bytes.